When a goal reward item view is hidden and shown again, its item image does not come back. The texture is freed on hide but is not reloaded on the next SetData if the data has not changed. The icon value also never reaches the view. Both should display correctly after the view reappears.

Right now the refresh block copies GameItemName, TazoIndex, ShowXpIcon, IsCrate and the other fields from _viewData into the observable values, but it never sets Icon. A bound icon therefore keeps whatever value it had before. OnHide unloads _handle and nulls it, but _viewData.GameItem still holds the old reference. Going by the old summary comment, SetData only reloads after a change, so after a hide and re-show it probably sees the same item, skips the load, and leaves the view with no texture.

The simplest fix is to clear the cached GameItem at the same point where the handle is unloaded. Then the next SetData treats the item as new and loads the texture again. Forcing a reload on every SetData would also work, but it throws away the change check for views that stay visible. I still need to check how SetData compares the item, because a null GameItem has to count as a change. I also add Icon.Value = _viewData.Icon to the refresh and update the summary comment. A test should hide a populated view, call SetData again with identical data, and confirm that a new texture load happens and that Icon matches the data.